Tests that click a row in a grid-backed list each do it their own way. The host test waits and clicks the empty last row inline, while the personal-edition tests rely on their own shell-bound row clicker. I want one shared way to click either the empty last row or the row whose cell in a named column holds a given value, usable from both test suites. That keeps the waiting and the row lookup consistent.

Today the activate-mandate test pumps the message loop for half a second, then casts `screen.ctrDataBrowser.dgridDataGridView` to `DataGridView` and calls `Click` on its parent with `RowCount - 1` and the "Name" column. The personal-edition tests do something similar through a `ClickRow(shell, column, value)` of their own. That helper is tied to the shell and probably does its own lookup of the browser. Two copies of "wait, find the row, click" can drift apart, especially in how long they wait before the grid's row count is trusted. So I'll put one static helper on `HostTests`. It takes the grid itself, a column and an optional value. It pumps for 0.5 seconds first so the screen has settled, then converts the `UltraGrid` to a `DataGridView`. With no value it picks `RowCount - 1`. Otherwise it takes the first row whose cell in that column `Equals` the value. It then clicks through `Click(list.Parent, list.Name, row, column)`. Passing the grid rather than the shell lets the host test hand over its browser directly and the personal-edition tests pass `Browser(shell)`.

Edge cases: a value that matches no row makes `First` throw, which is a clear failure in a test. The comparison is `Equals` on the cell value, so callers must pass the same type the cell holds; here that is strings. The personal-edition call sites switch to the new helper, and their old `ClickRow` probably becomes unused and needs a look. The existing assertions on the opened mandate, the user and the employee already pin the behaviour down.